The templatization model is being changed so that group children and similar model collections are exposed read-only, which breaks the work area view models that subscribe to them. The view models must still mirror model changes and unhook cleanly during cleanup.

Right now `ChildrenInitialize` subscribes with `Group.Children.CollectionChanged += ChildrenCollectionChanged`, and cleanup unsubscribes the same way before the rows are disposed. The same pattern appears elsewhere: model `Children`, `Elements` and `Bindings` subscriptions, and adapters built over `Children`, `Parameters` and `Members`. If the model's new declared collection type probably no longer offers a public `CollectionChanged` (as with a read-only observable wrapper), none of these compile. The object at runtime should still raise notifications through `INotifyCollectionChanged`, so I cast to that interface at each use instead of adding forwarding events to every model type.

Both `+=` and `-=` must go through the same cast on the same instance, or cleanup leaves the handler attached and the model keeps the view model alive. A cast that fails at runtime would throw, so the model has to keep returning a notifying collection. Files that lack `System.Collections.Specialized` need that using. A test should check that a child added after initialization reaches the handler and stops reaching it after cleanup.